Pressing the voltage-control send button or the compensation (Kom) send button freezes the whole form until the device exchange finishes. The window does not repaint or respond during the fixed waits between writes, and the status indicator that is supposed to show progress cannot be seen updating. The worker thread also reads the set-point text boxes and changes the status item directly, which Windows Forms does not allow off the UI thread. The form should stay responsive during a send. A second click while a send is still running must not start another exchange on the same port.

Right now `btn_Gerilim_Kontrol_Gonder_Click` and `btn_Kom_Gonder_Click` create `baslat` as an STA thread, start it, and then call `baslat.Join()`. The UI thread sits blocked until `GerilimKontrol_Gonder` or `Kom_Gonder` returns, message boxes included. The background thread therefore buys nothing. The form cannot paint, and every `toolVeriAl.Visible`/`Text`/`Image` change the worker makes shows up only at the end, if at all. Meanwhile the worker reads `nm_Yuksek_Gerilim.Text`, `nm_Dusuk_Gerilim.Text`, `nm_Kom_Enduktif_Set.Text` and `nm_Kom_Kapasitif_Set.Text` and writes to `toolVeriAl` from a non-UI thread. That is cross-thread control access.

Removing the Join alone is not enough. Once the UI thread is free, the worker's direct control access becomes a real race. I route every touch of a control through `Arayuz`, a small helper that probably runs the delegate on the UI thread. This covers the visibility toggles at start and end, the four text parses, and each reply-check block that sets the status item and the `yuksek_durum`/`dusuk_durum` flags. The helper has to marshal synchronously, in the style of `Invoke`, for three reasons. The `Int16` set points must be assigned before the code that builds the write frame runs. The durum flags must be set before the worker reads them later. And an exception from `Convert.ToDouble` or `Convert.ToInt32` must come back to the worker so the surrounding `catch { }` still leaves the value at 0, as the existing comments describe. Synchronous marshalling would deadlock against a blocked UI thread, which is another reason the Join has to go at the same time.

I keep the existing thread-plus-STA structure rather than moving to a BackgroundWorker or async code. The workers show message boxes themselves, and the other send and read paths on the same form use the same `baslat` pattern. Wrapping the control access is far less disruptive than restructuring a dozen long methods. The CRC and serial/TCP logic stays where it is. Only the parts that touch controls move inside the delegate, so the byte handling and reply checks behave as before.

Without the Join, a user can click again while an exchange is in flight. Two workers would then share the port, stream and `receive_buffer`, and they would zero and read each other's replies. I guard each click handler with `baslat != null && baslat.IsAlive` and simply return. I prefer this to disabling the button, because `baslat` is shared across the form's senders, and the one check blocks overlap between different buttons too. The same guard goes on the other handlers that assign `baslat`: time, temperature, alarm, Kom read. The reader methods in the other partial-class files get the same `Arayuz` wrapping. Whether those other handlers still call Join, and whether their Join comments still hold, needs a look.

There are edge cases. If the form closes while a worker is mid-exchange, a synchronous marshal onto a disposed form probably throws. Most calls sit inside try blocks, but the final visibility reset does not, so I want to check how the helper behaves there. The ignored second click gives no feedback, which is acceptable for now.

A test should pin down several things. Two rapid clicks produce only one exchange. The form repaints during the waits between writes. Unparsable text still sends 0, and so does decimal text on the Int32 path, with "12.5" rejected as before. A valid function-6 reply with a matching CRC sets the durum flag, while an exception reply leaves it at 0. `toolVeriAl` ends hidden after a normal return.